GetContent<T> takes whatever object graph is stored in an entity's Content bytes and rebuilds it in full before it casts to T. If the bytes hold some other type, that object is still built. The method should rebuild only the requested type. For anything else it should return null without constructing an object of the stored type.

Today GetContent<T> creates a plain BinaryFormatter, writes Content into a MemoryStream, rewinds it and returns the Deserialize result cast to T. The formatter resolves every type name in the stream by itself. So the stored bytes decide which type is instantiated, and a mismatch only shows up at the cast, after construction. A type check after the call comes too late. The decision has to happen while the stream is read, and the formatter's Binder hook is the place for it. I'll add a small private sealed SerializationBinder that takes typeof(T). Its BindToType returns T when the type name equals T's FullName and throws a SerializationException otherwise. I compare on the type name only and ignore the assembly name, so a different assembly version doesn't break reads of existing rows.

The doc comment promises null on a rejected type. That relies on the existing error path in GetContent<T>, which I still need to check. The binder probably sees nested member types too, and generic FullNames can differ in format, so a T that contains other custom or generic types may now be rejected. Tests should round-trip a real T and confirm that bytes of an unrelated type return null.